When a Malibu design wizard writes to the device, the switching frequency picked in the wizard gets encoded into the register buffer. The device model's loop 0 SwitchFrequency, however, is never set. The model should hold the chosen frequency so later views and calculations see it. The test for the R2 wizard should also check an actual write, not just that the wizard opens.

Each Malibu wizard (TDA38640, TDA38640R1, TDA38640R2, TDA38641, TDA38641R1, TDA38641R2) reads cboFsw and calls EncodeLinear11Value for command 51 / FREQUENCY_SWITCH. That value only reaches the buffer. DeviceInDesign.LoopNumber(0).SwitchFrequency is left as it was. The fix is to set SwitchFrequency from the same combo value right beside each encode call. Writing it there keeps the model and the buffer in step without reading the register back and decoding Linear11. In the TDA38641 family the encode only runs when TON_OVERRIDE_PIN is 1. The model update belongs inside that same condition, so the model only changes when the register does. I need to apply the update to all six wizards, not just R2.

For the test, I am replacing the open-only check with a real write. The test picks cboFsw item 1 and clicks btnWriteToDevice twice, because the write probably needs a confirming second click; I should check that. It then asserts that Board.Group(0).Device(0) is a TDA38640R2 and that its loop 0 SwitchFrequency is non-zero.